Leaving a contest replay and going back to the map is unreliable. The map scene should always get its "returned from replay" notification and touch input should come back on. The replay camera should also start from the correct point of the first step's animation. Without this, players can end up on a map that does not respond to touch.

The replay object gets MapSceneReturnedFromReplaySignal through an [Inject] property. The coroutine that returns to the map waits two end-of-frame yields and then calls SceneReturnedFromReplaySignal.Dispatch() before setting TallenorMainController.Instance.TouchEnable back to true. If that property was never filled in for this object, the Dispatch call throws, the coroutine stops, and touch stays disabled. I plan to drop the injected property and fetch the signal from TallenorRoot.GetInstance<MapSceneReturnedFromReplaySignal>() at the moment of dispatch. That way the return path does not depend on how the replay object was built. I still need to check that the root has the signal bound by that point, and that the map-side listener gets the same instance.

During camera setup, m_CameraFollow.Sample is called with 0f and the first step's animation name, plus a named argument applyRootMotion: true. I think that third argument should be the normalized-time flag, so I will pass normalized: true instead. I need to confirm that Sample's parameter really means this. A test should go from a replay back to the map and check two things: that the signal reaches the listener and that touch input is enabled again.